Nothing checks what happens when a player pays diamonds to revive in endless mode after dying past the last revive point on the loaded roads. If the revive looks only for a point ahead of the death spot, it may find none and leave the player stuck or misplaced. We want a regression check that such a revive drops him at the nearest revive point behind the death spot, around 282 m, and that he keeps running from there.

No normal run gets past the loaded roads' revive points, and the last of them sits at 282 m, so this case never comes up in play and is easy to break without noticing. I am not changing the revive code. I am adding an end-to-end check in EndlessTests that builds the state directly. I enter endless mode with a player name set, click UI_Ready_Go, wait for UI_Main(Clone), and let the run settle. Then I reach through reflection: GameFlow's LocalPlayerObj, its PlayerBehaviour component, and a Vector3 at z 1000. I call the static ReviveControl.SetRevive with that behaviour, ReviveType.Diamond, the death point and a null last argument, which is how I expect the dead state passes its own death point. I should check that this matches the real call site, so the test does not go through a path the game never uses.

The test has to pin down two things. After a 3 s wait, the player's z must be between 282 and 290. That allows a little forward movement after he respawns, but it fails if he stays near 1000, goes back to the start, or stops at an earlier point. After another 2 s, his z must have grown by more than 5, which proves he was revived into a running state and not left frozen. I read the position the same way InRunItemTests does, through its Get helper, so the test matches how other tests read positions.